The distributed subwoofer PDF template interface exposes every label as an unnamed tuple of a text and a position. Code that fills the report has to read these through Item1 and Item2, which says nothing about which part is the caption and which is where it goes. That makes the layout code hard to read and easy to get wrong. I want each label member on the interface to expose its two parts under clear names, a name and a point. Existing users of the interface should keep working, and every label should follow the same convention.

The IDistributedSubwooferPDF interface, which extends ITemplate, declares a long run of read-only properties typed as bare tuples of a string and an XPoint. Examples are SystemGroupNameLabel, SubArrayStat, NoOfPosition, BoxesPerPosition, PositionOrientation, ArrayLength, Spacing and SpacingMethod, and further down the table headers: PositionsLabel, PositionLabel, HashLabel, NameLabel, TypeLabel, OrientationLabel, HorizontalLabel, XLabel, YLabel, ZTopLabel and ZBottomLabel. Some are written with `string` and some with `String`. That is only a spelling difference, because both mean the same type. Since none of the tuple elements are named, callers can only use Item1 and Item2, and the drawing code loses its meaning.

The smallest fix is to give the elements names in the interface signatures: Name for the text and Point for the position. Tuple element names are only compile-time information. The underlying ValueTuple type stays the same, but implementations that return unnamed tuples or tuples with other names no longer satisfy the interface, because C# requires an implementing member's tuple element names to match the interface's. Item1 and Item2 also stay available, so existing callers keep compiling. I considered a small record or struct for a label with a position. It would be tidier, but it would force every implementation and every caller to change at once. Naming the elements gets the readability now without changing callers.

I will leave the XPoint-only and XRect members alone, such as SystemGroupNameValuePoint, RectNoOfPosition, PositionRect and HeaderOrangeRect, because they are not tuples. I will keep the existing `string`/`String` spellings so the change stays focused. The implementing template class or classes must use the same element names, or they will not compile. Call sites can then move from Item1/Item2 to .Name/.Point or use deconstruction. I still need to check those places.

There is no runtime behaviour change, so a test mostly has to pin down that the report renders the same as before. A simple check would read a few labels from the template through .Name and .Point and assert that they equal the old Item1 and Item2 values.